A date-time attribute's configuration can set how the editor behaves: auto-fill mode, the extended editor, the days and time editors, and whether past dates are allowed. It cannot say what value a new field should start with. Configurators want to give a default, either as a fixed text such as a time of day read with a stated exact format, or as a number of days from today. The configuration should accept these attributes on the root element. A malformed day count should be rejected rather than silently ignored, so configuration mistakes show up early.

Parse today reads flags from the root element. It gets AutoFill by name, and it reads ShowDaysEditor, ShowTimeEditor and AllowPastDates through GetBool into nullable booleans. Any other attribute is ignored. There is nowhere to keep a default value, so whatever builds the editor cannot prefill one. I am adding three properties with private setters, the same pattern the existing ones use. DefaultValue and DefaultValueFormat stay as raw strings. DefaultDaysCount is an int that defaults to 0 when the attribute is absent.

I am keeping DefaultValue as text instead of parsing it into a DateTime here. The format is configurable, and a value like "09:30" under "HH:mm" only becomes a date once the consumer knows which day it applies to. That decision probably belongs where the field is filled. So the doc comment says the text is read exactly, in invariant culture, using DefaultValueFormat, and both properties are null when their attributes are missing. For DefaultDaysCount I call int.Parse with CultureInfo.InvariantCulture, which means a non-integer value throws. That matches how malformed XML, unknown AutoFill names and non-boolean flags already fail, so I am extending the summary to list it. I look attributes up with GetAttributeIgnoreCase and nameof, as the other properties do.

There are edge cases. Negative day counts parse and are allowed, which probably means days in the past. Whether they conflict with AllowPastDates is for the consumer to decide. The class comment's example XML needs the new attributes. Code that consumes this and fills new fields still needs a look to apply the defaults. Tests should pin down several things: absent attributes giving nulls and 0, attribute names being read case-insensitively, "2" parsing to 2, and a value like "abc" throwing.